Localized text lookups are spread across the codebase under a helper whose name says nothing about its purpose. Different files reach it through different qualifiers, such as a bare class name, `Shared.` or a long `WelreLio.` path. This is hard to read and hard to grep. It also ties every caller to where that helper happens to live. All UI-facing string lookups should go through one clearly named localization entry point. That includes the attachment name-length errors, the overwrite, rename and cancel prompts, and the copy-failure message. The displayed text and behaviour must not change.

In this file, every localized string comes from `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. It takes a key decoded by `_x__x__xxx__x__x__xxx_xx`, plus some extra arguments. The name-length check builds `errorMessage` from a formatted message that takes `maxNameLength`. It then appends a separator and either the list of offending names or the single `fileName`. The two conflict blocks fetch five strings: a title, a message formatted with `attachment.Name`, and the overwrite, cancel and rename option labels. They pass these to the dialog helper, and then compare `answer` against `overwriteOption`. The copy path fetches a format string for the first error in `copyResult`.

The trouble is not wrong output but the lookup itself. Its class and method names are unclear, and callers in other files reach it in inconsistent ways. Some write it unqualified, some through `Shared.`, and some through a full `WelreLio._xxx_x__xx_x_x_xx_xxxxx_` path. I want one named home, `Localization.GetText` in `WelreLio.___xx_xxx_________xx_x__`, and every call site switched over. Only the callee changes. The decoded keys and argument lists stay exactly as they are, so each lookup should resolve to the same text as before.

I could add a `using` for the new namespace and write `Localization.GetText` bare. But this file lives under `WelreLio._x_____x_xxxxxx__xx___x`, and names like `Localization` may well collide with other types in the many nested namespaces. So I write a `global::WelreLio.` prefix, which rules out any shadowing from inside the `WelreLio` tree. At least one other caller writes `WelreLio.___xx_xxx_________xx_x__.Localization` without `global::`. That probably resolves the same way there, though it is worth a look for consistency.

`GetText` has to accept every call shape used here. These are (key, 0, false), (key, 0, string[]) with format arguments, and (key, string[]) with no index. If the old helper exposed these as overloads, the new entry point must offer matching ones with the same resolution. Otherwise the `new[] { attachment.Name }` call could bind to a different overload and lose its formatting. The dialog logic compares `answer == overwriteOption`, so the labels passed to the dialog and the ones compared must be the same strings. That already holds, because each label is fetched once into a local. Even so, lookups should stay deterministic.

Other files need the same swap. These include the search window's domain option fields and its legend label, the status header states, and the copy/move busy message. The further unseen callers need it too. I should search for any remaining reference to the old helper once everything is moved. Then I can decide whether to delete the old helper or leave it forwarding to `GetText`. Forwarding would keep any caller I miss compiling.

A test should pin down that `GetText` returns the same text as the old lookup for a sample of keys in each call shape. In particular, placeholders filled from `maxNameLength` and `attachment.Name` must appear in the output. The name-length error must still join the localized message, the separator and the name list. In the conflict dialog, choosing the overwrite label must still take the overwrite branch. The copy-failure path must still format the first error into the localized string.